Two record-loading methods, one looking up by `@id` and one by `@enumID`, open a data reader and never close it. Open readers tie up the connection, which can break later commands or pooling in a long-running app. Each load should release its reader as soon as it finishes.

Both lookup methods build a command through GetSqlCommand, add a parameter, call openConnection, run ExecuteReader, and pass the reader straight to InitializeVariables, returning whatever that gives back. Nothing disposes the reader. So after the method returns, or if InitializeVariables throws into the surrounding catch, the reader stays open on the connection. On a shared connection the next ExecuteReader can then fail because a reader is already open, and pooled connections are held longer than they should be.

I'll wrap each reader in a using block and return from inside it. Dispose runs on both the normal return and the exception path, and the catch handling stays as it is. This also avoids adding a Close call in every catch or finally. I need to check that InitializeVariables reads everything it needs before returning and never keeps the reader around afterward. The command and connection lifetimes are a separate concern. A test should run the two loads back to back on the same connection without a "reader already open" error.